Sorting the executed-actions list by a parameter column gives the wrong order. The column attribute's index is a position in each action's array data, but the lookup treats it as a parameter index, so it can match the wrong parameter, or none, and then sort by the wrong value. Changing an action's Ausführung or Gültig flag also needs to be saved the same way as other validity changes, and the display should update correctly afterwards. The view model must also build again against the current libraries. Its references to DorraTiaeasureChart and to some namespaces are now stale.

In the sort helper, the else branch takes the attribute's Index and looks for a parameter in MldAction.AllParameters whose Index matches. It then orders by ArrayData at that parameter's Index. The attribute's index describes a slot in ArrayData, not the parameter's own numbering, and the two don't have to agree. That is why the ordering is off. I'll match the parameter on ArrayDataIndex and read ArrayData at parameter.ArrayDataIndex, so both the match and the read use the array-data position. If no parameter matches, the branch still does nothing, which stays as it is. A test should build actions where a parameter's Index and ArrayDataIndex differ and check that sorting by that column orders on the value at ArrayDataIndex.

In the property-changed handler, both the Ausführung path and the Gültig path call AthletDataM.setActionValid with the action ID and the new flag. The data model's signature now takes a third boolean argument, so both calls pass true. That probably asks for the change to be saved right away, but I still need to check what the flag means in the data model. After an Ausführung change, the dispatcher now queues updateActionDisplay instead of refreshActionDisplay. I need to confirm refreshActionDisplay is gone or renamed elsewhere in the class. The Gültig path keeps calling updateAll directly.

For the build, DorraTiaeasureChart is now a type rather than a namespace, so it has to be brought in with using static, as another view model now does. The imports for ModelsForTests, DebugTimer and MSR.Resources are probably unused or point at namespaces that no longer exist. I'll drop them and confirm nothing in the file still depends on them.